Three places write a part number into tblItemDetail, and each builds its own copy of the same parameterized UPDATE keyed on ItemCode and ItemSize. Any fix to that write has to be made three times and can drift between them. I want a single shared way to write an item size's part number, used everywhere.

Right now, this code opens the parts connection and then loops over the `changed` dictionary. For each entry it builds an OleDbCommand "UPDATE tblItemDetail SET PartNumber = ? WHERE ItemCode = ? AND ItemSize = ?". It adds the value as PartNumber and takes code and size from `items[item.Key][0]` and `[1]`. The same statement appears in CacheDS's flush of `_flPartNumber` and in the SelteTec form's save of changed rows. OleDb binds positionally, so parameter order matters. A copy that gets the order wrong would quietly update the wrong rows.

I'll put one public static helper on CacheDS. It takes the already-open connection plus itemCode, itemSize and partNumber as objects, because the callers pass DataRow cells and dictionary values. Each caller keeps its own connection handling and only calls the helper. Each loop then shrinks to that single call. Callers name the arguments in code, size, part order, and the helper binds them in the UPDATE's order, so the order logic lives in one spot. The SelteTec file needs a using for LinkCommon.Datasets. A test should confirm that each caller still updates the row matching both code and size with the intended value.